Generating an application fails or gives wrong names in three cases. If two fields reuse the same lookup list, generation throws on a duplicate key, even though sharing one lookup list across several fields is a normal design. Lookups reused in one application can carry over into the next application processed by the same service instance. When a cleaned name clashes and the suffixed name also clashes, the duplicate is kept instead of getting a unique name. The service should support shared lookups, treat each application on its own, and always produce unique SmartObject and property names.

Today `_reusedLookupFields` is keyed only by `ReusedDataSourceFieldID`. Adding a second field that reuses the same source throws on the duplicate key, and the existing comment says so. The dictionary is also never cleared when a new application's details load. Entries from an earlier application can therefore stay behind, collide on Add, or be resolved against the wrong lookup object. Separately, the name-clash check in the name cleaner is an `if`. The suffix is applied once, and if the suffixed name also exists in `arrApplicationSmartObjects` or `arrSmartObjectProperties`, it is accepted anyway.

For the dictionary, I'll make the key the source ID plus this field's own `DataSourceFieldID`, joined with "|". When the lookup object is created, I'll update every entry whose key starts with the source ID followed by "|". Keeping the trailing separator in the prefix stops an ID like "1" from matching entries for "12". Changing the value to a list of fields per source would also work, but it changes the declared type and every use of it. The composite key keeps the type as it is. Setting `relatedLookup` through `reusedField.Value` only works if the stored field is a reference type, which it probably is, but I should confirm. The `Where` call also needs `System.Linq` in scope. I'll clear the dictionary just before `InitializeAppDetail` when a header row exists.

For names, turning the `if` into a `while` re-checks each suffixed name until it is unique. I need to confirm that the suffix logic always changes `cleanName`, so the loop cannot spin forever.

Tests should cover several things. Two fields reusing one source should both get the new lookup's system name. Processing two applications in a row should not throw or carry entries over. Cleaning "Total" when "Total" and "Total_1" both exist should give a name not already in the list.